Several identifiers in the CommonServices upgrade code are misspelled. There is a local flag named "bEnabl…" in the clone-file option check, a "Suitcess" success flag in the TFTP upgrade routine, and an "IsTh…" compatibility check for EPack Lite devices. These typos make the code harder to read and search, and they are easy to copy into new code. I want them corrected to proper spelling, and the behaviour of the upgrade and clone-option logic must not change at all.

In this method a local boolean starts as true. It becomes false when _disableChangesWhilePerformingUpgrade is true. Otherwise a switch on the device type sets it: true for EPack, Mini8, EPack2PH, EPack3PH, EPC2000 and 3500, and false for the three EPackLite variants. If it is still true, the method sets _enablePerformLoadNewCloneFileOnlyOption and calls UpdateCloneConfigOptionsCombobox; either way it returns the flag. The only problem is the name bEnablLoadNewCloneFileOnlyOption, which drops the "e". I will rename every use of it to bEnableLoadNewCloneFileOnlyOption. That covers the declaration, the assignment in the early-disable branch, each assignment in the switch, the if check and the return. The switch cases, the initial value and the early-disable branch stay exactly as they are. It is a local variable, so nothing outside the method can depend on its name.

The sibling typos are fixed the same way: bFinalSuitcess in DoTFTPUpgrade and IsThEPackLiteDeviceAndIniFileCompatible. The compatibility check is a private method, so its call sites within the same class still need updating. I should search for any other references, such as reflection or string lookups, before renaming, though a private method name is probably not used that way. I am not changing the redundant "== true" comparisons or the duplicated switch branches, because this task is about spelling only. No new test is needed; the existing build and any current tests for the clone-option and TFTP paths should pass unchanged, which confirms the behaviour is preserved.